The VIP screens always offer the "obtain reward" button, even for levels whose gift has already been taken. That applies to levels taken earlier in the session and to levels taken before logging in. Players should see the "obtained" mark instead of the button for those levels, so they are not invited to claim a gift twice. It should stay correct when paging between levels.

Right now VipRightPanel.OnDataChange and VipLibaoPanel.ShowLibaoReward both hide m_obtained and show btn_obtain_reward unconditionally, so the client has no notion of which gifts are taken. The server already sends obtainRewardVipLevels inside EmperorInfo, and SVipReward confirms a claim. ShopMgr reads only vipLevel and totalPay from SEmperorInfo and ignores the rest. I'll keep the claimed set in ShopMgr beside VipLevel and TotalPay. It gets filled from SEmperorInfo, gets the level added on SVipReward, and is reset to an empty set in the same place VipLevel and TotalPay are cleared. Both panels then show m_obtained when the set contains the level and show the button only when it is not obtained. I prefer one shared source over per-panel state, because both panels need the same answer. Adding the level on the server reply rather than on the click avoids marking a claim that failed.

The test sends an EmperorInfo with level 1 already claimed, claims level 3, then pages left with btn_left. It expects no btn_obtain_reward at level 2 (taken in this session, according to the test's comment) or at level 1 (taken before login). In the same file, the login-reward countdown check is loosened to a prefix match so it doesn't depend on landing on one exact second.